The test suite pins behaviour that is not part of any intended contract: exact exception types, internal adapter details and renderer state between calls. These tests break on harmless refactoring. The suite should assert only what callers actually rely on.

In this file, two tests go beyond the renderer's and adapter's public promises. RazorRender_keeps_no_state_of_one_model_for_the_next renders "@Model.Model.Customer/@Model.Model.Lines.Count" against Sample and then against a fresh Order. That ties the test to the doubled Model.Model access path and to whatever the renderer keeps between renders. GenericDataAdapter_rejects_other_types_and_keeps_its_model asserts that assigning a string throws ArgumentOutOfRangeException specifically, and that Model stays the same instance. Both describe how the code happens to work today, not what callers need. The same pruning runs through the other test classes, which drop assertions on NullReferenceException, InvalidCastException, designer resource lookups and DeepClone.

I could loosen these two tests instead, for example by accepting any exception. But they would still encode incidental detail, so I am deleting them outright. RazorRender_accepts_only_text_templates stays, because rejecting non-text data is the real contract. I still need to check whether the Razor helper, Sample and any usings are used elsewhere in this file, so nothing is left dangling. The remaining tests should still build and exercise the same paths.